A batch clip or erase run with "force topology" (multi-part output) turned on goes wrong on point layers: point inputs should come out as plain points, with the points that fall inside kept, and the batch should carry on to the next layer rather than failing there.

OverlayLayer hands bMulti straight to CreateOverlayTarget, so with bMulti set the target is created for multi-part geometries of the input's kind, and for a point layer that means a multipoint target. The features that OGR's clip and erase overlays write for a point input are single points, so they probably do not fit that target, and the point layer fails. The cleanest fix is to decide where the target is made: I pass bMulti only when the flattened geometry type of pIn's active layer is not wkbPoint. Flattening matters so that 2.5D or measured points count as points too. Multipoint and line or polygon inputs stay exactly as they are. This is easier than turning each point into a multipoint after the overlay.

The summary comments on OverlayLayer and CBatchClip should say that points stay points. A test should run CBatchClip with bForceTopology on a point layer that has one point inside the clip square and one outside, followed by a polygon layer. It should check that CLIP_pts holds only the inside point and that the polygon layer is still clipped.